The pause panel's buttons (Replay, Levels, Main menu) sit at the same depth as the level behind them. So level objects can cover them or catch taps meant for them. When the game is paused, the buttons should always lie in front of the level and receive taps.

In the scene setup, the pause panel gets its buttons from Build.Btn with only x and y offsets. So each button ends up with a local z of whatever the builder gives, probably zero. The level's actors, such as kettles, stations and souls, are built in the same scene. At equal depth, draw order and raycast hits between the buttons and level objects are not decided, so a tap on "Replay" could land on a kettle instead.

I could add a z parameter to Build.Btn. But that helper is shared and probably used far beyond this panel, so I would rather push just this panel's buttons forward after they are built. I plan to loop over pause.transform's direct children and set each local z to -1 while keeping x and y. The loop touches every direct child, so anything else parented to pause moves forward too. I need to confirm that is fine, and that -1 really is in front given the camera and the level's depths. A test should tap each pause button while the level sits underneath and check that the tap reaches the button.